Some tests work out their expected values by calling the same production helpers they are meant to check. In the first-person test, the FOV override is compared against PureCam.FirstPersonFov. If that helper goes wrong, the test still passes. The tests should assert concrete, hand-known values, so that a regression actually fails them.

Right now the F6 toggle test turns on Cfg.FpFovOn and leaves Cfg.FpFov at whatever value it already has. It then asserts that FirstPerson.FovOverride equals PureCam.FirstPersonFov(Cfg.FpFov.Value). That check is circular. It only shows that the controller calls the helper. It does not show that the result is correct, and it depends on the default config value. I'll set Cfg.FpFov to 70 before the first frame and expect exactly 70 back. The test then pins the config value passing straight through to the override. I'm assuming the helper's mapping at 70 is identity, and I still need to look at it to confirm.

The same idea applies in the other suites. The lighting test should fix the time of day to the course's own setting so the haze scale is 1, then expect a literal 150 m. The tools test should expect a literal picture count rather than recomputing it with CompareSteps.